The shooting helper in the bubble-shooter tests can only fire straight up from the launcher. Any test that needs an angled shot has to repeat the paint-tap-wait steps by hand, as the red-shot-to-the-left test does now. I want the helper to also accept an optional target point, so aimed shots read as one line and every shot settles the same way.

Right now `Shoot(Color c)` takes the ball sitting at `spawner.transform.position`, paints it, taps a point 5 units above the launcher, then runs the engine for 1.2 seconds. The test that aims left at `grid[0, 2]`'s column at height 4.25 can't use it, so it copies those three steps inline. That copy can drift from the helper, for example in the wait time. The smallest fix is an optional `Vector2? target` parameter that falls back to the straight-up point when it is null. Existing calls keep their current behaviour. The other option, a second overload, would bring back the duplicated body.

One detail: `spawner.transform.position` is a `Vector3`, so the default has to become a `Vector2` (cast, then add `new Vector2(0, 5)`) for the `??` expression to have a single type. I also need to check that `Engine.Tap` accepts a `Vector2`. The inline test already passes one, so it probably does. The test's assertions stay the same: a score of 12 and the remaining columns 5 to 10. They pin down that the refactored shot still lands where the hand-written one did.